A new player's tutor tips can come up twice. The same message gets queued again while it is already showing or waiting, so one tap only reveals the same line again, when it should move on to aiming. Each distinct tip should appear once per showing.

Right now Mentor.Show always enqueues a new Line into `lines` and shows the next one if nothing is current. Lines asked for while one is showing wait their turn. That is fine for distinct messages. But if a caller asks for the same tip again while it is on screen or still queued, it piles up. A new player then has to tap through an identical suit tip before play reaches "Aiming". I don't know yet which callers repeat the request, and that probably needs a look, but guarding in Show fixes it for every caller at once.

I'll return early when `current`'s message equals the new one, or when any queued line has that message. Equal text is what the player perceives as a repeat. Comparing figure or data would let identical-looking lines through. Once a line is tapped away, a later request can show it again, and the class summary should say so. A test should take a fresh player to the suit tip, tap once, and assert the mentor is hidden and State is "Aiming".